Reading a queue's access control list fails outright on machines without Message Queuing's runtime library, for example under Mono. The P/Invoke throws and the collector's task faults, so diagnostics stop there. When mqrt.dll is missing, the queue should be reported with an empty access list and collection should carry on.

Right now the method that reads a queue's ACL calls MQGetQueueSecurity from mqrt.dll straight away with a 1024-byte descriptor buffer. Where that library isn't present, as under Mono, the runtime raises DllNotFoundException at the call. Nothing catches it, so the collector's task faults, which is exactly what the header comment describes. I want a missing library to read as "no entries" instead of a crash. That means wrapping only the first MQGetQueueSecurity call and returning a new, empty AccessControlList when the DLL can't be found. That first call is where the load failure surfaces. The retry after MQ_ERROR_SECURITY_DESCRIPTOR_TOO_SMALL can't hit a missing library once the first call has succeeded, so I leave it alone.

I'm catching only DllNotFoundException on purpose and not a broader exception. Other failures, such as a missing entry point or an HRESULT error, should still surface rather than be silently turned into empty lists. The LookupAccountSid path in advapi32 isn't covered by this change. The header comment needs rewording so it says a missing mqrt.dll gives an empty list. A test should check that, with mqrt.dll absent, the method returns an AccessControlList with zero entries and doesn't throw.